The database management form and several grid-layout forms use a bare `Application` to reach the startup folder, pump messages and exit. These calls should always mean the Windows Forms application, even as the project gains other types or imports. The restart after a configuration switch should also build the executable path reliably, whatever form the startup folder string takes.

In frm_ManageDB, a bare `Application` is used in three places. It checks for Update.lfw in `Application.StartupPath` to enable the upgrade and rebuild buttons. It calls `Application.DoEvents()` while showing the "Αναβάθμιση..." label. The restart routine calls `Application.Exit()` and then starts the executable from `Application.StartupPath & "\" & filename`. The name resolves through project imports, and the project probably now has, or imports, something else called `Application`, perhaps through a namespace like Fleet_Manage.DAL. That could make the name ambiguous or bind it to the wrong type. I'll fully qualify it as `System.Windows.Forms.Application` here. I'll do the same in frm_EditRepair, frm_SearchEmployee and frm_SearchDriver, which build their .gxl layout paths from it. The new upgrade-report form will follow the same pattern. I prefer this to renaming or aliasing an import, because it is local and changes no behaviour.

While touching the restart line, I'll build the path with `IO.Path.Combine` rather than concatenating "\". That way a startup path with or without a trailing separator still gives one valid path. Checks worth keeping: the buttons are enabled only when Update.lfw exists, and the relaunch starts the same executable after `Exit`.